On the device selection page, the screen can crash when no device row is selected. This happens when no device is listed because none is connected or all are filtered out, and when the user clears the selection with Ctrl+click. Confirming or changing the selection with no row selected should do nothing.

On the device selection page, the confirm path calls CheckDeviceInfoForSelectPage and then indexes PageItem.ListBoxItems with PageItem.SelectKikiItemIndex.Value. The existing comment already admits this only works because SetKikiSelect selects row 0 whenever rows exist, and that an empty list would make the index -1 throw. SelectCahange guards only on ListBoxItems.Count == 0, although its own comment notes the index can be -1 after Init. That count check misses two cases: the index still at -1 after Init, and a non-empty list where a Ctrl+click has taken the selection off the row.

The simplest fix is an early return when SelectKikiItemIndex.Value is below zero, in both places. I could try to make the selection always non-negative, but Ctrl+click deselection comes from the list control itself, so guarding at the point of use is more reliable. I will also rewrite the comments so they say why the index can be -1.

Tests should pin down three things. Confirming with an empty or fully filtered list returns without an exception. Calling SelectCahange after a Ctrl+click deselect returns quietly. A normal selection at row 0 still reaches kikiIfo.